Nothing tests the invoice panel's arithmetic. Nothing checks that its subtotal, VAT and total follow the lines added through the product search, a quantity change, a line deleted after confirmation, or a discount entered in its discount dialog. A regression in any of these would reach users unnoticed. I want a test that drives the panel the way a user does and checks each figure. There is a second problem: the existing main-window handler tests leave a `documentos` folder behind in the test host's folder. They should clean it up when they created it, so runs leave no trace.

`BloquearYDesbloquear` in `ManejadoresTests` opens `MetroBill.frmPrincipal`, and that window creates a `documentos` folder under `Application.StartupPath`. Under a test, that path is the test host's folder, so every run can leave the folder there. I don't want the cleanup scattered through the existing body. I'll move the body unchanged into a private helper, `AbrirYAlternar`, and have `BloquearYDesbloquear` handle only the folder. It checks whether the folder already exists, runs the helper in a Try, and in the Finally deletes the folder recursively only if it wasn't there before and is there now. A folder that was already present, perhaps from a real install or another test, is left alone.

The main work is a new `FacturaTests` class for `FacturaControl`. The panel opens modal windows: `frmProductoBusqueda` when the search cell is clicked, `frmDescuento` for the discount, and a confirmation message on delete. The `Dialogos` helper only gives standard answers. Its new `Respuesta` hook lets the test answer its own windows. For the search window, I call `BuscarProducto`, select the row whose `CODIGO` matches the next product code, advance a counter and set `DialogResult` to OK. For the discount window, I type 25 into `txtImporte` and click `btnAceptar`. Any other window, including the delete confirmation, falls through to the default answer. That should accept it, and I'll check that the seen text contains "¿Desea eliminar".

Test data needs its own product type with 16% VAT and no IEPS or withheld VAT, plus its own unit. Both use id 9001 and are inserted with INSERT IGNORE. I'll add two products priced 100 and 50, with random `FAC` codes so reruns don't collide. The Finally removes the products, the type and the unit. The panel takes its currency symbol from the culture's region. So I'll switch the thread culture to es-MX for the run and restore it afterwards, instead of depending on the machine's culture. To read amounts, a small `Importe` helper strips everything but digits, dot and minus, then parses with the invariant culture. That way the currency symbol and thousands separators don't matter.

Clicking a grid cell programmatically doesn't raise the panel's cell-click handler. I'll set `CurrentCell` and invoke the protected `OnCellClick` through reflection with the right column index and row. The search cell is clicked on `NewRowIndex`, which is how a user adds a line. A plain quantity of 2 goes into `ColCantidad` on the first row before the second product is added.

The assertions then pin the arithmetic at each step. Before anything else, I check that both searches happened and that the grid has three rows, counting the new-row placeholder. After adding both lines, subtotal is 250, VAT 40 and total 290. Deleting the second line leaves 200 and 232. A 25 discount gives discount 25, net subtotal 175, VAT 28 and total 203, so VAT is computed after the discount. Finally, no handler exception may have escaped, which `Dialogos.Errores` records.

One edge case is the counter indexing `codigos`. If the panel opened the search window more than twice, it would run past the array. The first assert, on `siguiente` and the row count, makes that kind of failure readable through `d.Todo`. The control isn't disposed directly. It's shown through `PantallasTests.Mostrar`, and I'm assuming that helper owns its disposal. That still needs a look.